The fiscal file generator stops compiling once the record classes for the accountant (0100) and the participants (0150) carry the municipality code as text, as the new input models (Contador, NotaFiscal) supply it. The CFOP in the IPI consolidation record probably is text now too. The writer should print these codes exactly as supplied, so the library builds on its own record definitions and the file still comes out valid.

Right now the writer casts the 0100 and 0150 COD_MUN to int and calls ToString. It does the same for CFOP in the loop that writes the IPI consolidation lines next to CST_IPI and VL_CONTR_IPI. The new record definitions declare COD_MUN as string on Registro0100 and Registro0150, and the source models hold Contador.CodigoIBGE and NotaFiscal.CodigoMunicipioParticipante as strings. So an explicit int cast on a string no longer compiles. CFOP is probably a string on its record for the same reason, and I need to check that before I touch it. Parsing the text back to int would only put back a conversion that buys nothing and can throw on bad data. Concatenating the value straight into the pipe-delimited line is the simplest fix. The 0000 record keeps COD_MUN as int, so that path does not change.

One edge case: a null string concatenates as empty, so a missing code gives an empty field, not an exception. A code with spaces or other non-digits is passed through as it is. Unlike FONE or CNPJ, it does not go through toNumeros, so whoever fills the record has to supply clean digits. A test should build a 0100, a 0150 and an IPI consolidation entry with known codes and check that the emitted lines hold those exact strings in the right field position.